In the online parameter view, reading the selected group from the tool bar fetches the values (the upper range value shows the device's 250.000), but the GUI never learns that the read ended. The Read button stays pushed, closing the view asks whether to cancel the communication, and the group cannot be written back. A user should be able to read "Range and output", see the button release, change a value such as the damping, and write it with the tool bar's Write entry so that it reaches the HART device. Without this, the online round trip does not work.

The GUI test for this currently stops halfway. It connects a HART device whose PV_URV is set to 250.0, checks that the mirror shows 100.000, picks the read entry and waits for 250.000. Its comment records the gap: the data server does not tell the GUI that the read ended (DoneReadNodeParameter), so the read button stays pushed and closing asks about cancelling. The message box helper answers OK, so the test still finishes. For a real user, though, the tool bar stays stuck in reading, and Write cannot take place after it.

Two things have to hold for the round trip. First, the end of the node read has to reach the GUI so the button is released. Second, a written value has to be coded into the bytes the HART command expects. The byte coding of numbers and raw data currently sits inside CProfibusValueCoder: FLOAT and DOUBLE with byte-order handling, RAW from hex text, and integers of SizeOf bytes in two's complement, reversed for the Intel byte orders. I will not copy that into the HART side. I am moving it into a bus-neutral CDtmValueCoder, and the Profibus coder keeps only its STRING and DATE cases and hands everything else on. The HART coder can probably use the same class. Profibus behaviour should stay the same, because the moved cases are the same code.

In the test file, ConnectDevice becomes a function that returns the CHartDevice, so the test can check the device and not only the mirror. I rename the test to ToolBarReadsAndWritesTheSelectedGroup and keep the grid that RangeAndOutputGrid returns. After the read, the test waits until Read.Pushed is false. Writing only works after the read has truly ended, so this wait is what pins down the first fix. Then the test edits the last row of the grid to "5", which I expect to be the damping, and picks Write entry 1. It waits until the device's DAMPING converts to 5.0. The value 5.0 is exact in single precision, so an exact equality check is safe whether the value goes out as FLOAT or DOUBLE.

I still need to check that the last grid row really is the damping in that group. I also need to confirm that the write ends cleanly too, so that disposing the GUI does not still rely on the message box answer.